Two jobs in the other menu are not covered by the played-from-the-start tests. One is filtering the title list on the degree screen to only the titles the player holds. The other is opening the キャラミド page from OTHER_TOP. The test should check that choosing 所持 and confirming with はい leaves just the held titles. It should also check that CHARAMIDE opens with no serial codes and shows the right print period. Without this, breakage in either flow goes unnoticed.

The title test already chooses a title and then reopens the profile to confirm that degree01ItemId is 100000102. I plan to extend that same run. From the profile I tap btnDegree, wait for DEGREE, and open btnFilter to get the DegreeFilterModal. In its buttons I tap 所持 and then はい. Next I wait up to 300 frames for the degreeListScroll rows to drop to two. Then I compare each row's degreeData itemId with 100000101 and 100000102, which are probably the two titles this test granted earlier. I use a wait instead of reading the list straight away because the list probably rebuilds after the modal closes. I read the row data through RunningGame.Field rather than the label text, because the itemIds are what separate held titles from the rest.

For キャラミド, OpenMenu(20, "CHARAMIDE") opens the page. The 20 is the menu entry that the m_charamide row shows. A fresh account has no serial codes, so there should be no SerialCodeDataView. txtPrintTerm should read 印刷期間：2000年01月01日00:00～2099年12月31日23:59, which is the row's period. If this fails, I still need to check whether the game side or the seeded master data has to change so that the page renders. I also update the class summary to name both jobs.